The board's accumulator check and its calibration can't be seen from the status the board reports, and the UI never sees the supply module calibration as SelfCalibration. These enum states use values the board's one-byte status can't carry, so the backend can't follow them.

Right now AccumulatorCheck, Calibration and SelfCalibration sit in the block of "further states the other parts use", numbered from 257 upward with 257, 261 and 273. The board reports its status in a single byte, so a value above 255 never matches what it sends. ProcessTest is 9, and the cloud's VirtualProcessTest is 256. So I give AccumulatorCheck (process test item 202) 11 and Calibration 12, values of their own past 10. I alias SelfCalibration to SupplyPressureModuleCalibration, because the board's liquid-source module calibration is the state the UI already waits for. I don't add a new member and remap it somewhere, since that would split one state across two names.

I need to check that 11 and 12 don't collide with any other member, and that SupplyPressureModuleCalibration is defined in this enum. Anything that stored or compared the old numeric values probably needs a look too. Tests should start the board's accumulator check and valve-cleaning tasks, wait for each to finish, and assert success with progress at 100. For the accumulator check, they should also assert the pressure is in its work range with a recent update time.